EnumValues cannot be deserialized when it is not the last thing in the document, for example as an element of a serialized array: reading it leaves the reader mid-stream and the following items fail or come back wrong. Empty lists must round-trip too.

ReadXml reads past the wrapper start element, then the OptionList start element, loops over entries until it meets an end element, and finally calls ReadEndElement once. That one call consumes only OptionList's end tag, so the wrapper's end tag is left for the caller. When the object is the whole document this goes unnoticed, but an XmlSerializer reading an array expects each item to be fully consumed, so the next sibling is misread. The fix is to read both end elements. An empty list is the catch: it is written as a self-closing OptionList, and ReadStartElement consumes it whole. The loop then stops at the wrapper's end, and reading two end tags would overrun. So I check IsEmptyElement before reading OptionList's start, and read its end tag only when it had content.

The test should serialize an EnumValues array holding a filled list, then an empty one, then a filled one. It should then check the count, the entries, that the middle item is empty, and that the last item is still intact. Whether WriteXml can ever emit an empty wrapper element probably still needs a look.